The monitor form talks to the CAN SDK with bare literals everywhere: mailbox numbers 1 and 2, read/write flags 1 and 0, device names like "CAN1:", the driver's event names, and the negative status codes in the error-text switch. The SDK wrapper already defines names for these values. Because the form repeats raw numbers, it is hard to see which mailbox is receive or send, and it can silently drift from the driver if a value changes. I want the form to use the SDK's named values throughout, with no change in behaviour.

Right now the form hardcodes every SDK-facing value. The send path calls CANSetMode with mailbox 2 and sets byIndex to 2 and byRW to 0. The receive path sets byIndex to 1 and byRW to 1. The echo path in the worker thread flips the packet back to 2 and 0 before CANTransfer. CANPrepareMB, CANSetID and CANSetMask all take a literal 1. The open handler passes "CAN1:" or "CAN2:" to CANOpenHandle. ReceiveThread builds the event name from "CanMessageReceived" or "CanMessageReceived2". The status-to-text switch matches on the integers 0 through -20. Comments such as "byRW is 1 for reads and 0 for sends" are there only because the numbers say nothing on their own.

The wrapper class already exposes names for all of these: MB_SEND and MB_RECEIVE, CAN_RW_READ and CAN_RW_WRITE, CAN1_FID and CAN2_FID, READ_EVENTNAME and READ_EVENTNAME2, and the CAN_NO_ERROR / CAN_ERR_* status codes. I could add private constants in the form, but that would create a second copy of driver facts that can drift. Using the wrapper's names keeps one source of truth next to the P/Invoke declarations. So I replace each literal with the matching wrapper name and leave the logic alone.

Before I swap anything, I need to confirm each wrapper value equals the literal it replaces. Otherwise this becomes a silent behaviour change. MB_SEND must be 2, MB_RECEIVE 1, CAN_RW_WRITE 0 and CAN_RW_READ 1. The device and event strings must match exactly. Each error constant must map to the same negative number as the case it replaces, CAN_ERR_MOPS_CREATE to -1 through CAN_ERR_STF to -20. The switch labels only compile if those names are compile-time constants of a type that converts to the switch's type, so the compiler will catch part of this. byIndex is a byte. A constant int in range converts implicitly, but I cast MB_SEND to byte explicitly where it is assigned. I still need to check how MB_SEND and MB_RECEIVE are declared, in case one is not a const or has a different type, since that would break the implicit assignment of MB_RECEIVE.

Some things stay literal on purpose. The form's own index field is still set to 1 or 2 in the open handler, and ReceiveThread compares it to 2 to choose the second event name. That field describes which controller is open, not which mailbox is in use, even though the numbers look alike. I should not fold it into MB_SEND or MB_RECEIVE. The comments that refer to "index 1" and "index 2" still read correctly, but they could later be reworded to say receive and send mailbox.

No other file needs changes, because the names already exist in the wrapper. I also leave the error message texts as they are, including the odd "At At least" wording. Fixing that text is a separate change.

For tests, I want to pin down that a manual send and an echo both go out on the send mailbox with the write flag. A receive should prepare and read the receive mailbox with the read flag. Setting the acceptance code and mask should still target the receive mailbox. Choosing CAN2 should open the second device and wait on the second event name. Each status code from 0 to -20 should still map to the same message string as before, which is easy to check with a table-driven test over the error-text method.